A few local variables in the pipeline engine have names that mislead the reader. A boolean meaning "some target platforms are enabled" is called `targets`. The loop variable over stale filesystem nodes is called `date`. The result of asking whether a process needs building is called `target`. Please rename these so each name says what the value holds. Behaviour and log output must stay exactly the same.

There are three names I want to fix. In the build entry point, `targets` holds the result of `GetEnabledTargets(param).Any()`. It reads like a collection, but it is a yes/no, so `hasTargets` fits better. In the stale-input logging, the loop walks `IFilesystemNode` items from `nodes` and prints each `AbsolutePath`. Naming that variable `date` suggests a timestamp comparison, which is misleading, so `node` matches the collection and the type. In the cache-population step, `target` stores the result of `BuildRequired(param, p, recursiveDependencies)` before it goes to `ModifyProcessBuildEntry`. That value is whether a build is required and has nothing to do with a target platform, so I'm calling it `required`.

All three are locals and each is used only in the few lines around its declaration. No signatures, fields or other files change. I'm deliberately leaving alone the odd points the existing comments describe: a missing platform only logs an error, and the logged count covers only the current inputs while the list holds every stale node. Those are behaviour questions, and this is a pure rename. Existing tests should keep passing unchanged, and the "No target platforms enabled" message and the "\tFile: {0}." lines must come out identical.